The camp spell code names its results and lists in its own words: NoSlot, AlreadyScribing, InMemory, SpellBook, OnScrolls. The camp screens and their callers, including new tests and the client, speak of known or memorised spells, the spellbook to memorise from, scrolls to scribe from, already waiting and "don't know". Both sets of names should work and mean the same thing, so that screen code and tests read naturally and nothing that uses the old names breaks.

Today ScribeResult has four members: Marked, AlreadyKnown, AlreadyScribing and NoSlot. ListKind has explicit numbers: InMemory 0, SpellBook 1, OnScrolls 3, ToMemorise 5, ToScribe 6. Those numbers are probably what the camp panel and any saved or table-driven code rely on. Callers that think in terms of the screens want names like Memorise, Scribable or DontKnow. Renaming the existing members would break every current user and could tempt someone to renumber. Separate enums would need conversions at each boundary. So I make the new names aliases in the same enums, each set to an existing member. AlreadyWaiting equals AlreadyScribing, DontKnow equals NoSlot, Known and Memorised equal InMemory, Spellbook and Memorise equal SpellBook, and Scrolls and Scribable equal OnScrolls. The underlying values stay exactly as they are.

One catch is that aliased members share a value. A switch cannot list both an original and its alias as separate cases, because that makes duplicate labels. ToString will also return only one of the names. Anything that prints or parses these enums by name still needs a look. A test should check that each alias equals its original, and that ListKind keeps the values 0, 1, 3, 5 and 6.